The rating rules for student results give wrong outcomes in a few cases. A student is rated even when the midterm or final score in the "VO" subject, or the subject average, is still blank; today only a blank overall average stops the rating. The rule meant to catch a weak "VO" result or a weak evaluated subject never fires for the weak-subject case. And when the overall average is 8 or higher, evaluated (non-scored) subjects rated Yeu or Kem are ignored. Missing scores should leave the student unrated, and weak or poor evaluated subjects should affect the result.

In two places the code sets result to -1, meaning "cannot rate", only when DiemTongKet is empty, even though DiemVOGiuaKy, DiemVOCK and in the first place DiemTB_Mon are read and can also end up as empty strings. Later branches call Convert.ToSingle on DiemVOCK and DiemVOGiuaKy. With a blank VO score, a student probably either gets a rating built on incomplete data or hits a conversion error. I will make each guard return -1 when any of the scores it depends on is empty. The first guard covers DiemTongKet, DiemVOGiuaKy, DiemVOCK and DiemTB_Mon. The second covers DiemTongKet, DiemVOCK and DiemVOGiuaKy, because DiemTB_Mon is not part of that method's inputs. Rejecting early seems better than defaulting a blank to zero, because a missing score is not a failing score.

The branch that sets result = 4 requires a sum of weak counts that includes MonDanhGia_LoaiYeu to equal 0. It then accepts either both VO scores below 5 or MonDanhGia_LoaiYeu > 0. These two conditions contradict each other, so the second half of that OR can never be true. The fix is to take MonDanhGia_LoaiYeu out of the zero-sum and keep MonTinhDiem_LoaiKemTrenHoacBang2, MonTinhDiem_LoaiKemDuoi2 and MonDanhGia_LoaiKem there. A student with a Yeu evaluated subject can then reach result 4, while a Kem evaluated subject still rules it out. The VO-below-5 path does not change when MonDanhGia_LoaiYeu is 0.

In the branches for DiemTongKet of 8 or more, result 2 requires the weak-subject sum to be zero and result 3 requires it to be above zero. Today that sum counts MonDanhGia_LoaiChuaDat but not MonDanhGia_LoaiYeu or MonDanhGia_LoaiKem. A high average with a Yeu or Kem evaluated subject therefore falls through to result 2 instead of 3. I will add both counts to the sum in both branches and keep the two conditions exact complements. If I changed only one of them, some students would match both results or neither.

Tests should pin down the following. A blank midterm or final VO score, and a blank DiemTB_Mon in the first path, each give -1. Result 4 is reached with VO scores of 5 or more plus one Yeu evaluated subject, and is not reached with a Kem evaluated subject. With a DiemTongKet of 8 or more, one Yeu or one Kem evaluated subject moves the student from result 2 to result 3. Other callers that assume a non-negative result when only DiemTongKet is filled probably deserve a quick look.